The unit tests for FoodItemHelper and CursedItemAndEffectHelper still declare their own copy of the Minecraft Foods add-on's marker type, in the add-on's namespace. They also reach into SakuraSanctuaryCompat for its plug-in GUID, which keeps that constant public only for the tests. The draw test's name promises fallbacks, but what matters is simpler: a draw never returns a blacklisted item or effect. The tests should stop imitating the add-on's types, stop depending on the compat class's internals, and state the blacklist guarantee plainly.

At the top of the test file there is a MinecraftFoods namespace holding a FoodMarker MonoBehaviour with a foodId field and a Stage property. The plug-in matches this type by its full name. A second type with the same full name in the test assembly is fragile. The integration tests now eat real Minecraft food such as MCFood_Cooked_Beef. Once the real add-on's marker is in play, the stub can probably make name-based lookup ambiguous, or hide problems with the real type. So I'm dropping the stub. I still need to check that nothing left in this file uses FoodMarker.

The Sakura helper's cleanup removes the plug-in entry from Chainloader.PluginInfos using SakuraSanctuaryCompat.SakuraSanctuaryGuid. I want that constant private, because nothing outside the compat class should depend on it. The test will use the literal "mirts.SakuraSanctuary" instead. The cleanup order stays as it is: remove the plug-in entry, destroy the GameObject, then call Initialize(null) so IsLoaded resets for later tests. If the literal ever drifts from the real GUID, the Assert.True(IsLoaded) at the start of the helper should fail first, so the duplication is easy to catch.

The draw test currently mixes two ideas. One is that blacklisted entries are never drawn. The other is what happens when every catalog item or every effect is banned. The second is a fallback detail I don't want this test to fix in place, so I'm dropping the two all-banned assertions and naming the test Draws_NeverPickABlacklistedItemOrEffect. What stays pins the contract. With everything except Lantern banned, RollRandomItem always returns Lantern. The catalog drawn from excludes Stone. Blacklist matching ignores case and surrounding spaces, and accepts the French label "Froid (Gelure)", so Hot, Poison and Cold are never drawn in 30 tries. ResolveMasochisteEffect("random") never returns Injury. The fixed seed, Random(7), keeps the test repeatable.